Several handheld terminal screens misbehave. On the incoming inter-depot transfer screen, a serial-tracked item is written to the address placement records with the depots' entry and exit directions swapped relative to a non-serial item. If the first address placement save fails, the user is never told. A four-part barcode fills the line and then keeps being processed. Stock search on the offline controlled e-commerce shipment screen shows no results. The e-commerce waybill screen fetches the wrong list for sizes. Fix these so stock movements and screens stay correct, and cover them with tests.

I start with the incoming transfer's Ekle path. In the serial loop, the first AdresYerlesimKaydet goes to gelenKaynakDepo, uses the serial's own adresKodu and is marked "C". The second goes to gelenHedefDepo, also uses the serial's adresKodu, and is marked "G". A non-serial line does the opposite: the transport depot takes the entry at the target address, and the working depot takes the exit at its own address. So the kaynak call needs adresKoduDepolar with "G", and the hedef call needs the serial's adresKodu with "C". The same kind of mix-up appears on a sibling screen. There the kaynak entry takes the serial's address where it should take adresTemp, so I correct that too.

The outer check around the first address placement has no else branch, so a false result passes without a word. I add the "Adres Yerlesim Kayıt edilemedi." message there, and in the sibling screens that have the same shape. One of those already uses a Warning icon, and I keep that icon. In the four-part barcode branch, the code sets the stock, parti, lot and quantity fields and then falls through to the five-part check and whatever comes after it. That later code probably overwrites or clears what was just filled. I focus btnEkle and return there, which matches how a complete barcode should end.

Two search fixes are simpler. The offline controlled e-commerce shipment search, and one more screen like it, reads the STOKARAMA table but never fills lvListeStokArama. I clear the list, return if the table is null, and add code, name and detail-tracking columns for each row that is not deleted. In the e-commerce waybill screen, StokBedenListesi calls PartiLotListesi and then looks for STOKBEDENTANIMLARI, which that call never returns. It has to call StokBedenListesi with only the stock code.

The tests use the existing fake service, and each test gets its own port so none of them collide. The incoming transfer tests need a fair amount of static state: WebServisUrl, dinamikDepoAktif, adresYerlesimKaydet, gelenHedefDepo "1" and gelenKaynakDepo "2". I put that in one helper that saves and restores every value in a finally block. The same block also clears Terminal_SeriListesi.okutulanSeriler and okutulanMiktar, so a serial left over from one test cannot leak into the next. Inside the helper I unhook cmbDepo_SelectedIndexChanged before choosing the depot item, so the screen does not make service calls I have no answers for. I also set islemYapilanDepoNo, islemYapilacakHedefDepo and stokBulundumu directly. A second helper builds the answers, with only the AdresYerlesimKaydet result changing between tests.

Here is what the tests should pin down. When the address save returns false, exactly one message appears. For a serial item SN1 at address A1 with target address H1, the SN1 bodies in order read "2 H1 G" and "1 A1 C". The barcode "STK1;P1;3;5" leaves the stock, parti, lot and quantity fields as STK1, P1, 3 and 5. The offline search lists STK1. Selecting a stock on the waybill screen lists size B1. I answer PartiLotListesi with a PARTILOT table so that calling the wrong method yields nothing.

One more test covers the depot entry/exit quantity change. It selects row STK1 and checks that the stokKolonOku request body carries stokKodu STK1. With a detail-tracking answer of "2", the only message should be the one that blocks the quantity change. That screen's code still needs a look to confirm which row it reads from.